In the MPRStat frame-reading routine, two local variable names say the wrong thing. The byte read after the timestamp is called a length, but it selects the record type. The value written as the event's length is called a type. Please give both names that match what they hold, so the parser is easier to follow and maintain.

In the frame reader, the byte read right after the timestamp goes into lenFrame, and the comment calls it the record length. That byte really picks the kind of record. A value of 255 ends reading by returning null. The switch then maps values such as 254 to a fixed packLen (72 for 254), so the byte is a selector, not a length. Lower in the same routine the opposite mix-up happens. pkType holds len + 1 and is written into aFrame as two bytes, low byte then high byte, right before the event payload is copied. That is the event length, not a type. I'll rename lenFrame to kindFrame and fix the comment to say "kind". I'll rename pkType to lenEvent.

This is only a renaming, so the frame bytes produced must stay exactly the same. The 255 check, the switch cases, and the % 256 and / 256 split all keep their values. Both names are locals, so nothing outside this method needs changing. A regression test should read a sample file before and after and check that the frames are byte-identical.